The catch blocks in MasterProjectService copy the caught exception into a second local, usually ex2, and then log that copy instead of the exception itself. The copy does nothing, and it makes every handler harder to read, because a reader has to check that ex2 really is ex. It should go. Each handler should log the caught exception directly, and the logged messages, the error-state calls and the fallback behaviour must stay exactly as they are. The same cleanup is wanted across the other services that use this pattern, so the codebase reads consistently.

In MasterProjectService, each catch block does the same thing. It calls ProjectData.SetProjectError(ex), assigns ex to a new local Exception ex2, logs through Logger.LogWarning, LogDebug or LogInfo using ex2 or ex2.Message, and then calls ProjectData.ClearProjectError(). The alias is only ever read by the logging call right after it. Nothing reassigns it, wraps it or passes it anywhere else. So the copy carries no meaning. It is just noise that makes a reader wonder whether ex2 is a different exception.

The fix is to pass ex straight to the logger and drop the local. I am keeping the surrounding calls. ProjectData.SetProjectError and ProjectData.ClearProjectError may look like the next thing to clean up, but they touch the Visual Basic runtime's Err state. Other code might read that state, and I have not checked whether anything does, so removing them would change behaviour and is outside this task. I am also not merging the handlers into a shared helper. Each one builds its own message from context such as plane.Id.Value, wallId.Value and end, id.Value, or which FromPlane is being renamed. A helper would save little and would hide those specifics. The message strings, including the nameof prefixes and the dash separators, stay exactly as they are, so existing log searches keep matching.

There are a few edge cases to handle carefully. In the handler that sets axis = 0 after logging, that fallback assignment has to stay in place and in the same order. In the method that has two try/catch blocks, one after the other and one inside the childScopeBoxId != null check, each catch declares its own ex. After the change each block still refers to its own variable, with no shadowing problem. The DisjoinWallEnds handler sits inside a loop that advances end with checked(end + 1), and that increment follows the catch, so dropping the alias cannot affect iteration. The comment in EnsureOptSelsExist says failures are swallowed so that PlaceQuadrant goes on to ExecutePlacement. That still holds, because nothing is rethrown.

The same pattern shows up in other services under different alias names: diagException in one RdoConverterService handler, and exception, exception2 and exception3 in another. There are also e, oce, faultingException and ex5, and some places pass ex3 or ex4 through ex2. I want to give these the same treatment in the same pass, so each handler logs the variable its catch clause declares, whether that is ex, ex2, ex3, ex4 or diagEx. Some of those handlers catch a more specific type, such as Autodesk.Revit.Exceptions.OperationCanceledException. Logging the caught variable directly keeps its static type, which is no worse than the typed aliases were. For Logger.LogWarning calls that take the exception object, I should check which overload is picked. For the typed Revit exceptions, the overload resolution probably stays the same, but it deserves a quick look.

Beyond the loose ends already named, only a build check is needed. No public surface changes, no signatures move, and no new identifiers appear. The compiler will flag any leftover reference to a removed alias, which is the main risk in a mechanical sweep like this.

A test should confirm that the output is unchanged. For a handler such as ConfigureScopeBoxAndPlanes or AdoptScopeBoxPlaneAsFromPlane, force the guarded call to throw with a known message. Then assert that the logger receives the same text as before, at the same level, and that the method still returns normally without rethrowing. For the handler that resets axis, assert that axis comes back as 0 after the failure. Where practical, also assert that the VB Err state is cleared after each handler, so the error-state bookkeeping is shown to be unaffected.